WayfinderSurface writes the LOD group type fully qualified as UnityEngine.LODGroup in three places, even though sibling code calls it plain LODGroup. This is noise that makes the file read differently from the rest of the mod. It should use the short name, and behaviour must stay exactly the same.

In WayfinderSurface, UnityEngine.LODGroup appears in three places: the NativeLods list field on the layer, the parameter of SetLodMembership, and the GetComponent call in the parent walk that attaches the glow renderer to its source's LOD levels. Sibling code in SeenByLod already calls GetComponent<LODGroup>() with the short name, so this file is the odd one out. The same cleanup is happening elsewhere: redundant casts, bool conversions and temporary names with a trailing underscore are going away. I shorten all three uses to LODGroup. This only works if the file already imports UnityEngine or picks it up some other way. That is probably true, since MeshRenderer and MotionVectorGenerationMode are used unqualified, but I still need to confirm it.

Another option is a using alias, but that adds indirection for no gain. The other risk is a type named LODGroup somewhere else in the project that would shadow Unity's and quietly change which type these lines bind to. I need to check for one before making the change. Since none of this changes runtime behaviour, compiling cleanly is the real check. After that, a quick in-game look that the glow still culls with its source's LOD levels is enough.